The CenE MT940 export writes line breaks as line feed followed by carriage return. That reversed order is not a standard CRLF, so downstream MT940 readers can misparse statements. Partial description segments also need to begin on a new line. Output should use proper CRLF line endings throughout.

Right now `lineEnder` is Chr(10) & Chr(13), and its doc comment even states the order as line feed then carriage return. Every line the CenE MT940 writer terminates with it ends in LF CR, which is backwards for Windows and MT940 conventions. A reader that splits on CRLF would then see one long line, or stray characters at the starts of lines. `partialDescriptionHeader` is an empty string, so continuation parts of a description are probably glued onto the preceding line instead of starting a new one.

I'm setting both constants to Chr(13) & Chr(10). I'm dropping the doc comment rather than rewording it, because it describes the wrong order. `partialDescription` stays a single space. I still need to check where these constants are concatenated, to be sure no caller already adds its own break. Otherwise long descriptions could end up with blank lines. A test should check that output lines end in CR LF and that description continuations start on a fresh line.